The shop item code uses inconsistent, hard-to-read local names, such as `t2` for the icon texture in `SetIcon`. Rename them to clear, conventional names that match the cleanup in the other shop scripts. Behaviour must not change. The aim is readability and easier maintenance.

In `ShopBuyItem.SetIcon`, the texture comes from the `ResourceManager` lobby "icon/" source and is stored in a local named `t2`. The code then null-checks it and builds a sprite from its full width and height, with a pivot of (0, 0). The name `t2` tells a reader nothing. The neighbouring shop scripts are getting the same treatment: `Decrypt_Data`, `_data`, and locals that shadow their own type names like `jsondata_result` are being renamed to plain `data`, `result` and `currency`. So I'm renaming `t2` to `tex` to match.

This is a pure rename of a local that lives only inside this method, so nothing outside it is affected. The null guard, the `Rect` bounds and the pivot all stay exactly as they are. A short name fits a method this small better than a longer descriptive one. No new test is needed. The only check is that the buy items still show their icons as before, and that a missing texture still leaves the sprite untouched.